The last-words notice code still reaches a chat's viewer through the file panel's transfer panel. This is out of line with the rest of the chat code, which goes through the chat panel and its content renderer. The notice should be appended to the renderer that actually shows the conversation, for both one-to-one sessions and group boxes.

Right now, for a one-to-one chat, the code looks up the ChatSession with FindChatSession. It checks GetFilePanel(), then takes the viewer from GetFilePanel().TransferPanel.GetViewer() and hands it to AppendNoticeOnce. For a group, it takes FindGroupBox, checks filePanel, and goes through filePanel.TransferPanel.GetViewer(). Other code that changes alongside this already uses GetChatPanel() on sessions. It also renders into previewContent.GetRenderer() on the panel, so this file is the odd one out. I will check GetChatPanel() for null and get the viewer from GetChatPanel().GetChatContent().GetRenderer(). For groups I keep the filePanel field but go through GetChatContent().GetRenderer().

I keep the null checks on the session or group box and on the panel, because either can be missing. I should still confirm that GetChatContent() never returns null, since the chain calls GetRenderer() on it without a check. I also need to check that GetRenderer() returns a ChatFileTransferViewer, or the assignment to sd will not compile. A test should show that the notice appears exactly once in the visible chat renderer for both a one-to-one session and a group, and that nothing happens when no session is cached.